The app's layout resources are being moved to one lowercase naming scheme shared with the other activities. The PIN sign-in screen still asks for the old layout and the old view ids: the name and PIN fields, submit, request-PIN and clear-token controls, the captions, the splash image, the disclaimer panel and the terms panel. So it no longer builds against the renamed resources. The screen should load its renamed layout and bind every control to the new ids, with no change to what the user sees or does. UI tests can then find each control by its new id.

The PIN activity's OnCreate calls SetContentView with the old Pin layout, then a background thread runs LoadControls and PerformChecks. LoadControls fetches every control by its old capitalised id: Background, Splash, DeviceName, PinNumber, Submit, RequestPin, ClearToken, ClearCaption and PinCaption. It then wires up the disclaimer panel (DisclaimerLayout, DisclaimerAccept, DisclaimerReject, DisclaimerText) and the terms panel (TermsAndCondBox, TermsLayout, TermsAccept, TermsReject). The activity depends on these names and on nothing else in the layout.

The resources are probably being renamed across the project. The diagnostics activity moves to bootstrap_activity, the quote activity to quote_activity, and both now find their web view under a shared webview id. This layout probably becomes pin_authentication. Its ids probably become pinLayout, imageSplash, editTextName, editTextPin, buttonSubmit, textViewRequestPin, textViewClearPin, textViewClearWarning, textViewPinCaption, disclaimerContainer, disclaimerButton, disclaimerBtnNegative, disclaimerText, termsWebView, termsContainer, termsButton and termsBtnNegative. Resource.Id and Resource.Layout are generated from the resource files, so the old constants disappear and this file stops compiling until it points at the new ones.

I will only replace the resource references. The C# fields keep their names (background, splash, nameInput, pinInput, submitBtn, and the rest), and so do their generic types. All logic stays as it is: the focus handler that hides the keyboard, clearBtn_Click, the accept and reject lambdas, and the terms web view loading tsandcs.html from the assets. I could keep the old ids through aliases or an extra id in the XML, but that leaves two names per view and undoes the point of the rename. Updating the code is cleaner.

The main risk is a wrong pairing. Some new names don't say the same thing as the old ones: ClearToken becomes textViewClearPin, ClearCaption becomes textViewClearWarning, and DisclaimerAccept becomes disclaimerButton. Any id that exists somewhere in the project compiles, even if it is not in this layout. FindViewById would then return null and the activity would crash later, when an event handler is attached. So I need to open the renamed layout and check each id against it. I also need to check that each view's type still matches: LinearLayout for the background and both panels, ImageView for the splash, EditText for the two inputs, Button for submit and the accept/reject buttons, TextView for the rest, and WebView for the terms box. A view that changed type in the XML would throw on the cast.

Other code outside these lines may still use the old ids, such as PerformChecks or the click handlers. That still needs a search, and every remaining Resource.Id and Resource.Layout constant in the project should be compiled against the regenerated resources.

A test should start the activity for real and drive it by the new id strings. It should check that the disclaimer panel appears on first start, that accepting hides it and saves disclaimer_accepted, and that the reject button closes the app. It should type into the name and PIN fields and submit, both with the button and with Enter in the PIN field. A server refusal should show its description, and no token should be stored. Submitting with the name or the PIN missing should show the dialog asking for it. Waiting for the splash image to hide also confirms that the lookup of imageSplash finds the view.